In the day view, scrolling while an appointment is being edited in place leaves the editor floating where the appointment used to be, not over where it now is. Scrolling should end the edit, keep the typed text, and leave no editor on screen.

The setter for the first visible time slot index returns early when the value is unchanged. Otherwise it stores the new index, updates the scroll bar and dirties the child elements. Nothing in that path touches the in-place appointment edit manager, so an active editor keeps its old position while the appointments under it move. Repositioning the editor would mean tracking the appointment's new bounds, and the appointment could scroll out of view entirely. Ending the edit is simpler, and passing true to EndCurrentEdit keeps the user's text rather than throwing it away. I want this only after the unchanged-value check, so a no-op assignment does not end the edit. I also need a null guard, since the manager may not have been created yet.

The existing in-place edit test can carry this. It starts an edit by clicking, waits for EditInProgress, types "Scrolled", then calls ScrollBy(1). It then asserts that no edit is in progress and that the meeting's Subject is "Scrolled". I should probably check that ScrollBy goes through this setter.